After the updater finishes installing and shows its completion message, it tries to start 轻语AI.exe again. If that launch fails, the error goes to the general failure handler and the update is treated as failed, even though it succeeded. A failed relaunch should not change the result of an update that completed.

At present, once the files are in place and the "轻语AI更新完成" message box closes, the installer builds a ProcessStartInfo for 轻语AI.exe in root and calls Process.Start, then returns 0. All of this runs inside the outer try. So if Process.Start throws, for example because the exe is blocked, missing, or the shell refuses to launch it, control goes to the catch(Exception err) branch. That branch reports a failure after the user has already been told the update worked. What that branch does next, such as a rollback or another message, I still need to check, but either way it is the wrong outcome.

I'll wrap only the Process.Start call in its own try with an empty catch and add a short comment giving the reason. Then a failed relaunch just means the user starts the app by hand, and the method still returns 0. I don't want to move the launch outside the outer try, because the outer handler should still catch real install errors. A test should make Process.Start throw and check that the return value is 0 and the backup and installed files stay as they are.